The shared view helpers have had their constructor and factory parameters reworked, and the person screen's header still builds its three logo views (title, subtitle and referee icon) with the old `emptyLogo` argument. As a result it no longer matches the `TeamLogoView` API. The screen has to build again, with the logos still starting on their dummy placeholder images and the referee icon still hidden at first.

Right now the header creates `_titleImageView`, `_refereeIconView` and `_subtitleImageView` as `TeamLogoView` instances with `size: 30.Px()` and `emptyLogo: 0`. Passing `0` there appears to mean "no built-in empty image". The code then sets the real placeholders itself through `ImageView.SetImageResource` with the profile and club dummy resources. The constructor probably no longer takes `emptyLogo` and instead takes a `circularImage` flag. The same kind of signature cleanup hits other call sites: `LabelFactory.Create`, `SetRelativeLayoutParameters` (now `width`/`height`) and `FDKTextField.CreateOutlinedBox`, so each caller needs updating to match.

I pass `circularImage: false` explicitly rather than dropping the argument. I don't want to depend on whatever default the constructor has. These are small header icons with their own dummy art, and I want them drawn as plain images, not clipped. Whether that matches how they rendered before still needs a look on a device. The placeholder `SetImageResource` calls stay, so the loss of the empty-logo argument doesn't change which image shows first. `_refereeIconView` still starts `Gone` and is still added to `ContentView`. Beyond compiling, a check should confirm that all three icons show the expected dummy images at 30px, are not circular, and that the referee icon appears only when `UpdateTile` turns it on.